Three things on the home and restaurant screens misbehave. Tapping the "For Parent" button again while its press animation is still springing back leaves it permanently shrunk. On the Google line, the home logo shows the Chinese skin for non-Chinese players and the English skin for Chinese players. When two customers are served at the same time, both should be paid, so the player should end up with 40 currency. Players should see correct visuals and earnings.

The click effect in TweenEffect reads `trans.localScale` each time it starts, then scales down to 0.85 of that value and back. If a second click lands during the first sequence, the scale it reads is already partly shrunk, so that becomes the new "normal" size and the button never recovers. I will record the scale only when the button has no animation in flight, keep it per button, and let every overlapping sequence return to that value. Each click adds one entry to the playing list, and each completion removes one, so the stored scale stays frozen until the last sequence ends. I am not hard-coding `Vector3.one`, because buttons may be authored at other scales. The test taps, waits 0.05, taps again, then expects a scale x of 1.

In HomePageViewComponent the two branches on `GameConst.IsChinese` are simply swapped. The Chinese branch should set "cn" and the other branch "en". The test switches `GameConst.LineType` to Google, enters, returns home, and expects `initialSkinName` to be "en". That probably relies on the test environment not being Chinese, so I should confirm that.

For the two-customer case I still need to look at the serving and payout code to see why simultaneous drops do not both pay. The test stocks two foods, drags Plate1 and Plate2 onto customers 1 and 2, and pins UserCurrency at 40.